The slab splitting settings page fails to load when the configuration's splitting node lacks one of its four entries: minimum element width, maximum element width, maximum weight, or gap width. Older or partially written configs cause the whole page to break. Any entry that is present should still load, and any missing one should leave its control at the current value.

Right now the page guards only against the splitting node itself being absent, returning early in that case. After that check it reads nodeSplitting["MinElementWidth"], ["MaxElementWidth"], ["MaxWeight"] and ["GapWidth"] and calls .value.asDoubleCfg() on each without checking. If any key is missing, the indexer probably returns a null or empty node, and dereferencing .value fails. That aborts loading partway, and the validity checks registered afterwards are probably never attached.

I'll look up each key into a local node and assign the control's DoubleValue only when node.isNotNull() holds, using the same helper style the codebase already uses. I'm not adding defaults here, because the controls' current values should stand when a key is missing. I'll leave the addDoubleValidityCheck calls as they are: widths and weight stay strictly greater than 0, and the gap may be 0. A test should load a splitting node with each key missing in turn. Each case should show no failure, the other three values loaded, the missing control unchanged, and the validators still attached.